The weir form's input validation checks surface pressure through an inconsistent helper call, unlike the initial pressure check just above it. Surface pressure should be validated by the same routine, so both pressure inputs get the same range and unit checks and the same error reporting.

In the validation routine of WeirForm, the initial pressure field goes through CheckSpecWinPressure with its text box, units combo, label, ErrorFlag and a boolean. The surface pressure field is validated by ChkSpecWinPress instead, with the same argument shape and True as the last argument. That name differs from the convention used by the neighbouring checks (CheckSpecWinPressure, CheckSpecWinTemperature, CheckParameterMagnitude). The old name is probably a leftover alias or a stale name that may no longer exist or may behave differently. I still need to confirm which of these it is.

The simplest fix is to call CheckSpecWinPressure directly with the same arguments. I keep True as the last argument, which probably means the value is treated as a pressure rather than a depth or head. I should search the project for other callers of ChkSpecWinPress before removing or keeping it. A test should confirm that an out-of-range surface pressure sets ErrorFlag with the "Surface pressure" label, and that a valid value in any supported unit passes.